Looking up a product by barcode or by producer code leaves the data reader open after the method returns. When later queries run on the same connection, they can fail or hold resources longer than needed. These lookups should release their reader every time, whether or not a row is found.

Both lookup methods on Product work the same way. One matches barcode with a LIKE on "%" + barcode, and the other matches producer_id against codepost. Each builds a command, calls ExecuteReader, and either returns null when Read finds nothing or maps the row through FromDataReader. The reader is never disposed. It stays open until the garbage collector gets to it. With many providers, an open reader blocks further commands on that connection, and the shared db connection is probably reused across calls.

I'll declare the reader with a using declaration so it is disposed at method exit on every path: the early null return, the normal return after FromDataReader, and any exception. FromDataReader reads values while the reader is still open, so the order is fine. The command is still not disposed here, and other similar lookups elsewhere probably need the same treatment. A test should run two consecutive lookups on one connection, including a miss followed by a hit, and confirm neither throws.